Several lookup methods on this config class are cluttered with casts that do nothing. An int parameter is cast to int before a switch, and integer literals in case labels and equality checks are written as (int)1, (int)2 and so on. This affects the star-upgrade cost getters, the max-star-by-quality getter and the two group-data switches. The noise makes simple table lookups harder to read and review. The wanted result is plain comparisons on the int values, with every mapping and return value exactly as it is today.

GetRoleUpdateStarSoulCost and GetRoleUpdateStarMoneyCost take an int nowRoleStar, yet they switch on (int)nowRoleStar. Their labels for 1 to 3 are (int)1, (int)2 and (int)3, while the label for 4 is already a plain 4, so even the file itself is inconsistent. GetMaxStarByQuery compares nQueryType against (int)1 and (int)2. The two later switches on nGroup use (int)1 through (int)5 to pick unit.nData1 through nData5. Every one of these casts turns an int into an int, so the compiler produces the same constants and comparisons with or without them. The casts add nothing but noise.

The fix is to drop the redundant casts and nothing more. I don't want to restructure these lookups at the same time, for example by replacing the switches with arrays or named constants. That would change how the code looks up values, and it would mix a behavioural risk into what should be a purely cosmetic cleanup. Keeping the switch and if shapes means each method still maps the same inputs to the same fields. That includes the 4-to-5 branches, which already use a plain 4, and whatever fallback each method has after its switch or else-if chain. Those tails stay untouched.

The same kind of cleanup fits elsewhere: a (bool) cast on IsVisiable() in ArenaPointItem, and casts on the lucky-draw log fields in CDuplicateData. Those removals are only fine if the source types already match or implicitly convert to the targets, which is probably why they were chosen. No new test is strictly needed. If one exists, it should pin the cost and max-star lookups for each star level and query type, plus the nGroup 1 to 5 mapping, to their current return values.